The Vigil Client keeps its per-user settings in HKEY_CURRENT_USER, but the code does not agree on which vendor key to use. Some places read and write under "Software\ZenleBex\Vigil Client", others under "Software\CSI Tech\Vigil Client". These include the analytics dwell-time filter, the POS search result column layout and the export options. As a result, settings end up split across two trees and cannot be found in one place. All of the client's per-user settings should live under a single vendor key, "Software\ZENLELIX Tech\Vigil Client".

Right now LoadDwellFilter reads four values from HKCU under "Software\ZenleBex\Vigil Client": DwellFilterMinEnabled, DwellFilterMaxEnabled, DwellFilterMin and DwellFilterMax. SaveDwellFilter writes the same four as DWords to that same path. The POS search results form also uses the ZenleBex path for its column order, column widths and docked state. The export code and the virtual switch input handling use "Software\CSI Tech\Vigil Client" instead. So the client writes one user's preferences under two vendor keys, depending on which feature is doing the writing.

The cause is simple. Every call site carries its own literal copy of the path, and the copies were never kept in step. I want every one of them to say "Software\ZENLELIX Tech\Vigil Client". The obvious alternative is a shared constant, since the same string repeats in every file. I'm not introducing one here. The change stays a mechanical swap of literals, with no new symbol across many files, and that keeps it easy to review. In the dwell filter code the load and save methods must end up with the same string, or saved values will never be read back. I'll change all eight occurrences in those two methods together.

The other files need the same treatment. That covers the export path, including the AllowLocalServerRemoteExport, BlurFacesEnabled and burned-in OSD values and the DataUtils.Initialize root. It covers the POS column order and width load, save and reset, plus POSDataViewDocked. It covers the virtual switch's InputState and InputDevice subkeys, and the location passed to _atlInputDevice.SetSettingsLocation. The device reads its own settings from whatever path it is handed, so that one has to match too. Further files probably hold the same literals. I still need to search the whole project for both "ZenleBex" and "CSI Tech", including escaped backslash forms like "Software\\CSI Tech\\Vigil Client", so that no reader or writer is left on an old key. Installers or anything else that seeds these keys also need a look.

One edge case is existing users. After the switch, values stored under the old keys are not read, so each feature falls back to its defaults. For the dwell filter that means both checkboxes unchecked, a minimum of 0 and a maximum of 3600, which matches the designer value. The POS columns fall back to their default order and width strings. Nothing fails, but saved preferences are effectively reset. I'm not adding a migration step here, and whether one is needed elsewhere still needs checking.

The read and write helpers are unchanged. ToBooleanVerboseWithDefault and ToInt32WithDefault still cover missing or malformed values, so an empty new key behaves exactly like a first run. The DWord writes still store "1"/"0" and integer strings.

A test should save dwell filter values and confirm they land under the ZENLELIX Tech key. It should then reload them and check the checkboxes and numeric values round-trip. With the key absent, the test should confirm the defaults of unchecked, 0 and 3600. A project-wide check that neither old vendor path remains anywhere would catch stragglers better than testing each feature one by one.